In command-line mode, on a runtime that cannot load HDRManager, the program fails as soon as it enters Master. The whole method cannot be compiled, so Master's own error handling never runs and the user gets a raw failure instead of a reported error. Work that never needs to save, such as printing the help text, probably breaks as well. Load failures should surface inside Master's normal error handling. Output format and saving behaviour must not change.

Today Master calls _HDR.SaveTiff16, SaveTiff8 or SaveJpeg directly, right after Parameters.SetValues. The choice follows commandLine.Tiff and commandLine.Tiff16, and JPEG quality is fixed at 95. Because those calls sit in Master's body, the runtime has to resolve HDRManager when it compiles Master. If that type cannot be loaded, the exception is thrown before any statement of Master executes, so Master's error handling (probably a try/catch around this block) cannot catch it.

My plan is to move the format branch, unchanged, into a private static Save(CommandLine, Parameters) and call it from the same spot. That way HDRManager is only resolved when Save is first compiled, and that happens inside Master's handling. I could guard _HDR in some other way or restructure the class, but pulling out the one method that touches it is the smallest step and keeps the behaviour the same. The comment on Save should say why it exists, or someone may inline it again. I also add a using for WELLEVIK.Properties. Any other direct HDRManager references left in Master would bring the same problem back, so Master's body still needs a check for them.

For tests, the real risk is running the built executable under mono. A test should start it with -h and a file, then check for exit code 0 and that the output contains "Options:" and the -tiff16 line. Parsing of the save-format options (-tiff8, -tiff16, -jpeg) is best covered through CommandLine directly.